The chat report method accepts any ReportName. When the name is not one of the four chat reports, procName stays whatever the caller sent, and that value is then run inline or queued. An unrecognised report name should instead return an empty response and run or queue nothing, as the other report methods are being changed to do.

Right now the method upper-cases ReportName and maps four names to stored procedures. It has no fallback branch, so an unmatched name leaves ObjReportFilters.procName exactly as it arrived on the request. Execution then goes to the "exe" check, which queues the request, or to the inline path, which runs the report. Both paths use that caller-supplied procName. The comment above the chain describes this as the current behaviour.

The fix is a final else that returns ObjResponse, which is still "". I could throw instead, the way the learning-path report code does, but the sibling admin report methods return an empty string. Staying consistent with them keeps the API contract the same across admin reports. A null ReportName still throws a NullReferenceException from ToUpper, which is unchanged, and the comment needs rewording to match. A test should check that an unknown name returns "" and that no query runs and no request is queued. Tests should also check that mixed-case valid names still map correctly.